The "rate this" prompt on the main menu has no test coverage. We need to confirm it appears on the intended launch count and returns after "Later". "Rate" should open the store page and silence it for good. A regression here would pester players or never ask at all.

The launch tests in this class already drive the game through Launch() and check the menu text and the errors list. Nothing yet exercises the rate prompt. That flow depends on a persisted launch counter and on the Menu's RateThis_Later and RateThis_Rate handlers. I want a test that goes through successive launches and reads Globals.menu.rateThisLabel.activeSelf after each one. The label should stay hidden for launches one to four and appear on the fifth. After "Later" it should stay hidden through launch eight and appear again on the ninth. "Rate" should log an Application.OpenURL to the market details URL for the free package.

After that, a tenth launch must not show the label again, and Globals.launchCounter must read exactly 10. When I dismiss "Later", I also hide Menu/Main/RateThis explicitly, because the handler probably doesn't deactivate the object itself. Asserting on the log line avoids opening a real URL. Pinning the exact counter value catches double counting or any reset after rating.